Several test classes each carry their own copies of the same small helpers: a player-health reader and a "spawn one enemy next to the local player" scene builder. The copies have drifted apart in their parameters and in whether they run a warm-up frame. I want a single shared version that every test class uses, so a scene means the same thing everywhere. I also want the mutant-group-3 tick-variant test to check only the tick-variant rule, without a damage-resistance scenario folded into it.

Right now MutantsGroup3Tests, FusionsBTests and FusionsCTests each declare a private Health(PlayerAvatar) and a private Mutant(...), and MutantsGroup2Tests has its own Health too. The Mutant copies differ. Group 3's takes an optional disabled list that it writes into a "[Mutation] DisabledMutants" cfg. FusionsB's takes a player position and runs the host for 0.1 seconds after spawning. FusionsC's takes a wesley flag and also runs 0.1 seconds. So "Mutant" gives a slightly different scene depending on which file the test lives in.

I'll move one Mutant and one Health onto the internal Scene class, plus an Hp(host) shortcut, and pull them into each test file with a using static import. The shared Mutant takes an optional disabled list and an optional player position. Because disabled comes third, the FusionsB callers that passed a position by position must now name it with player:. I'm basing it on the group 3 shape, which does not run the host after spawning. Tests that relied on the 0.1-second warm-up in FusionsB or FusionsC still need a look, and so does any FusionsC caller that passed wesley, since the shared helper has no such flag. While I'm in Scene.Start, I'll turn off printing of HUD labels, so tests read GUI.FrameLabels instead of console output.

The group 3 test TickVariantAndShieldRules also spawns a Trudge and stacks two ApplyDamageResistanceAtLeast calls. I'll cut it back to the three TickVariant assertions and rename it to match. The stronger-shield-holds-until-the-later-end behaviour should still be covered somewhere, probably in a test of its own. Once the suite compiles against the shared helpers, the existing assertions are what pin the behaviour down.